Several test classes each keep their own copy of the moon seed 4600 and their own routine that starts the game, lands on the risk level B moon, waits for safes to appear and picks the nearest one. The copies are slightly inconsistent: one skips the short settle wait. Landing should be one shared, consistent routine, so the test moon and its three safes are defined once.

Today RewardAndDecoderTests has a Land helper and ScanAndSoundTests has a Nearest helper. Both call Fresh.Start on the config, call Game.Land with 4600 and "B", step until safes exist (up to 10), wait 0.2, and sort by distance to Game.Local. DialTests' StartAttempt does the same but has no 0.2 settle wait. ClientTests and the shutdown test keep their own 4600 as well. I'll put a Seed constant and a Land method returning all safes, nearest first, into the Fresh helper. This needs the Unity.Netcode and UnityEngine usings there. Returning the whole ordered array rather than only the first safe serves both callers: Install needs safes[0] and safes[1], Drop takes two, and the rest index [0].

Every local copy goes away and its callers switch to Fresh.Land and Fresh.Seed. That includes the reward plan and decoder roll checks, which must use the same seed the moon was landed with, and ClientTests' Seed + 1 relanding. StartAttempt now gets the extra 0.2 settle step. That should be harmless, but I'll watch the dial tests in case timing matters before Interact. No new test is needed. The existing tests passing unchanged is the check, especially the ones that expect exactly three safes.